Two `LigneFacture_Detail` instances whose HT, TVA and TX words carry identical values are reported as unequal, because `Equals` only checks whether those words are the same object. Equality should depend on the values the words hold, so matching invoice detail lines compare equal.

Right now `LigneFacture_Detail.Equals` casts the argument, checks for null, then compares `HT`, `TVA` and `TX` with `==`. The existing comment says that for `MTmot` this is a reference comparison. So two detail lines built separately from equal but distinct words are never equal. Deduplication, list lookups and test assertions will therefore miss matches.

I'll compare each field through `EqualityComparer<MTmot>.Default.Equals`, which needs `System.Collections.Generic`. It handles null on either side and goes to `MTmot`'s own `Equals` (or `IEquatable<MTmot>` if it has one). Calling `HT.Equals(...)` directly would throw when `HT` is null. Still to check: whether `MTmot` actually overrides `Equals` with value semantics, since otherwise this stays reference equality. Also, `GetHashCode` must match, with equal values giving equal hashes, so it needs a look too. A test should build two lines from distinct but equal `MTmot` instances and expect `Equals` to be true. It should also cover null fields and one field that differs.